The billing code box no longer builds against the current user options. In PenningtonZuercher interface mode it still reads and writes the old Zuercher billing-code privilege list option, which has since been renamed. The box needs to load, check and save that privilege list through the option's current name, so sites on that interface can keep choosing and storing billing codes. Other interface modes must behave exactly as they do now.

BillingCodeBox switches on InterfaceModeEnum in four places, and the PenningtonZuercher branch always goes through GlobalSettings.UserOptions.PenningtonZuercherPrivilegeList. The first place loads the list and adds a dummy code. The second loads it for the check that rejects saving when UpdateDisplay has written -1. The third reads it into BillCodes and splits it on "|". The fourth writes strout.ToUpper back to the option. The user options accessor now exposes that setting as EvtarixZuercherPrivilegeList. Several other files are being moved to the current UserOptions names and enum values in the same pass, and this file is one of the stragglers. All four sites have to change together. If I fix only the reads or only the write, the box would save to one option and load from another.

I could add a PenningtonZuercherPrivilegeList alias back into UserOptions instead. That would keep a second name alive for no reason, so I'll point the box at the current property. I'm keeping the InterfaceModeEnum.PenningtonZuercher case name as it is, because renaming the enum member is a separate change. The save path still uppercases the value, and the XJail branches are untouched. I still need to check whether the rename also changed the underlying stored setting key. If it did, lists already saved at existing sites might not load. A test should cover PenningtonZuercher mode: save a selection, reload it, and confirm the same uppercase, pipe-separated codes come back. It should also confirm that XJail mode is unaffected.